The test scene helper cannot yet set up the painting and sticker parts of the game. A fresh scene leaves the flood-fill, paint-ready and magic-stick flags, the list of spawned items and the picked paint colour as the previous test left them. There is also no quick way to build the particle bursts with their cheer, a solid-colour texture, a sprite, or a tappable picture at a known size. Tests for flood fill, the magic stick, stickers, the remover and loading a new painting need all of these. They also need a clean start, so one test's state cannot leak into the next.

Right now the scene reset clears only the dialogue, ad, Chartboost menu and audio flags, then calls Begin. Painting state sits in static fields on AppController: isFloodFIll, isReadyToPaint, isMagicStick, allItemsSpawn and paintColorSelected. Because those fields are static, a test that turns flood fill on or spawns a sticker leaves them set for the next test. I reset them there too. allItemsSpawn gets a fresh ArrayList rather than a null, because the spawner and the remover probably add to and walk that list.

The painting scripts probably reach for particle objects on every tap, so I want one helper that builds nine bursts. The first eight start inactive. The ninth stays active and carries a trigerAnim with an Animator and a couple of positions, so the celebration has something to play. Texture fills every pixel with one colour. Sprite wraps a texture with a centred pivot at 100 pixels per unit. Picture adds a component at a given spot, with a collider sized to texture.width / 100, and puts the sprite on a SpriteRenderer. This keeps a world-space tap at a known offset mapped to a predictable pixel. The collider size comes from the width only, so non-square pictures may be off vertically. The tests use square or near-square images, but that still needs a check if other shapes come along.

Tests should pin down a few things. A flood fill colours only the tapped region. A tap at a given offset lands on the expected pixel. Reset brings the original picture back. A dragged sticker stays put while flood fill is on. The remover clears the painting, the sheet and the stickers. They should also confirm that each New starts with flood fill off and an empty spawn list.